The test wrapper around the service exposes public Start and Stop helpers. Their names probably collide with members the service already inherits, such as its base class's Stop. That causes hiding warnings and makes tests ambiguous about which method actually runs. The helpers need names that cannot be confused with inherited ones, and the tests should keep working as before.

The nested Service test class derives from Service1. It defines Start, which calls OnStart(null), and Stop, which calls OnStop(). Service1 is probably a Windows service, so its base likely has a public Stop() of its own. A same-named method in the test class then silently hides it: the compiler warns about hiding, and a reader cannot tell whether s.Stop() runs the test shortcut or the real stop path. Start has no such clash today that I know of, but renaming only one helper would leave the pair inconsistent.

I'll rename both helpers to StartService and StopService and leave their bodies unchanged. Marking Stop with `new` would silence the warning, but the ambiguity would remain, so renaming is better. The call sites in the restart test and the watchdog test need updating: every s.Start() and the s.Stop() call. I still need to check the rest of the test project for other callers. The existing assertions stay the same and already cover what matters: after StopService the third client has exited, and the client log contains "CloseRequested = TRUE".